Entity type checks in the action event controller compare each entity's integer type against the entity type values, but every comparison needs an explicit int cast. Entity type ids are treated as plain integers throughout, so the casts only add noise and are easy to get wrong or forget. The entity type values should work directly as integers. Status marker selection and death handling must behave exactly as they do now.

The controller reads the entity's type as an int from MeControler.GetMeVo().Type. It casts EntityType members to int for each check. When choosing the status marker, a Player2 entity in NpcUseRoleMode is remapped to EntityType_Player. On death, the code branches on EntityType_Monster, EntityType_PlayerNpc and EntityType_Trump, and every other type goes through player death handling. The casts are needed only because EntityType is an enum while Type is an int. I plan to make the EntityType members plain integer constants, probably in the file that declares EntityType. Then the casts in this file, and probably at other call sites in the project, have to go. I prefer this to changing the vo's Type property into the enum, because Type is stored and compared as an int, and other code probably depends on that.

With int constants, `int type = ...` and the reassignment `type = EntityType.EntityType_Player` compile without a cast, and the equality checks compare the same numbers as before. The numeric values of each member must stay exactly what the enum gave them, or the branches silently change. I still need to check for any code that uses EntityType as a type name, switches on it, or calls enum methods such as ToString or Enum.Parse, since a constants class breaks those. A test should confirm that each constant keeps its old value. It should also confirm that a monster, a player NPC, a trump and a plain player each still take their death branch, and that a role-mode Player2 still maps to the player marker.